The data source method that reports whether a source is still unnamed is called IsValid. At every call site this reads as the opposite of what it means, so readers keep misjudging the save, close and export logic. Give it a name that says what it returns, with no change in behaviour.

In the data source base class, IsValid returns _isUnnamed, and its own doc comment asks "Is this unnamed?". Callers that read it by name go wrong. In the save-as path here, a comment claims the saved unnamed state comes from IsValid. SubmitSave sends IsValid sources to SaveToDataFile(null). Comments elsewhere speak of "a valid locator" or "valid sources go through the save-as dialog", which only makes sense once you know it means unnamed. The misleading name is the whole problem. The logic is already right.

I'm renaming the method to IsUnnamed rather than flipping its result or adding a second accessor. Flipping would invert every call site, and a second accessor would leave two names for one field. Every caller has to move together, including the negated filter in the views and the two paired checks in the export binding. The comments that describe "valid" sources need rewording too, and other callers probably still need a look. Tests should show that unnamed and named sources still take the same save, close and export branches as before.